Soft-deleting or restoring CRM activities by type goes wrong: the two updates on CRM_Activity filtered by TypeID bind the type identifier as an integer. Type IDs are probably string values, so these bulk updates fail or miss rows. Both should match activities by their real type ID.

Two branches run an UPDATE on CRM_Activity keyed on [TypeID] = @typeId. One sets IsDeleted to 1 and the other sets it to 0. Both bind @typeId with DbType.Int32. If the TypeID column holds text, or the typeId value passed in is a string, the Int32 binding either fails to convert a non-numeric value or forces the column to be compared as a number, so the IsDeleted flag is not set reliably. I should check the column type and the declared type of typeId to confirm this is the cause.

The fix is to bind the parameter as DbType.String in both places and leave the SQL text and everything else alone. Casting in the SQL is not worth it, because the parameter type already says what the value is. The deleting and restoring branches must change together, or they will behave differently. A test should set up activities whose type ID is non-numeric, run both branches, and check that IsDeleted flips to 1 and then back to 0 only for rows with that TypeID.